Several shared game variables have names that say nothing about what they hold. One example is the flag the IP screen sets while it shows its message, which InfectionGame then checks. These need clear names so the message, sound and temperature logic can be read and kept up safely.

In the ip class, GameVars.skuzu is set to 1 in two places. One is when the "每30s可以修改一次ip" message appears and the other is when the "改变ip" button shows its text about buying the extra service. Both times hit is set to 1 and omg to 0. The bu coroutine waits 7 seconds and then sets it back to 0. InfectionGame reads it and only runs its money-related display logic while it is 0. So skuzu really means "an IP message is being shown," and ipmessage_on says that.

This is a rename only, so behaviour has to stay exactly the same. The GameVars declaration and every reader and writer must change at once, or the build breaks. The same pass renames fafalica to hacksound_on in HackingSound and InfectionGame, and cpufan.lol to temperature. Any other users in files I haven't changed still need a search. The test is that the project compiles and the IP message still clears after seven seconds.